Questionnaire view-model files in the Windows UI logic layer still import namespaces they no longer use. These include the old Questionnaire_User_Controls namespace and a few framework and core namespaces. The goal is to drop those stale references so the questionnaire code depends only on what it actually uses. That keeps it decoupled from the old user-control layer while the views are reorganised.

This file's using block pulls in WelriVio.Framework.Exceptions, Weltador.Mobile.MWorkOrder.UILogic.Win.Questionnaire_User_Controls and Weltador.Mobile.MWorkOrder.Core.Base. Nothing in the file seems to need them any more. They are probably leftovers from when the questionnaire logic leaned on the old user-control types. A sibling file in ViewModels.QuestionnaireControls has the same problem with Questionnaire_User_Controls and its Base sub-namespace. I'm cleaning both together, alongside the new Win views that resolve their view models through Resolver.Resolve.

I'm only trimming imports, not replacing types, so behaviour stays the same. The other usings, such as System.Linq, WelriVio.UI.Observables and the Data and Surveys namespaces, stay as they are. The risk is an extension method or type that still comes from one of the removed namespaces. The build will catch that, and I still need to look at whether anything else references Questionnaire_User_Controls. A clean compile is the real test here. The existing questionnaire behaviour tests should still pass unchanged.